The scenes build their recipe card in several differently named, differently laid-out ways: "RecipeCard", "RecipeLayer", "Recipe", some without a frame or mask. Tests must know each scene's variant, and some cards never load their recipe art. Every scene should build one card with one path and one layout, loaded from scene load.

Right now the scene builders carry separate card helpers. The cupcake path uses a RecipeCard named "RecipeCard": a 600×500 card set to scale 0 and left active, so UpdateRecipe's loads run. The ice cream scene uses IceRecipeCard, named "RecipeLayer". The drink and dessert scenes use DrinkRecipeCard, named "Recipe", which is switched off until a step shows it, and for yogurt it has no frame. Because those cards start inactive, their loads probably never start until too late. The cupcake test finds the captured food at /Canvas/RecipeCard/mask/food, and that path is tied to one variant only.

I'm replacing all of them with a single RecipeCard named "Recipe". It is stretched full screen, always active, and has frame, mask, food, btnNext and btnPhoto. For hiding, I call UIEffect.Restart with autoShow off, instead of forcing scale 0 by hand, so the effect's own disappear state hides it. The cupcake test then reads /Canvas/Recipe/mask/food. It should still check that the sprite spans the screen width and that recipe_cupcake.png loads after Next. The ice cream test taps /Canvas/Recipe/btnNext, and it should also check that recipe_icecream loads.